Items built by the group list control respond to expand, column click, add-item click and key presses. Double-clicks, attachment clicks, add and move requests, and column drops on an item never reach the list. They should all raise at the list level so hosting forms can react.

When the control creates each item, it wires up only Expanded, ColumnClick, AddItemClick and KeyDown to its own handlers, then raises OnAdded. The item also exposes ItemDoubleClick, AttachmentClick, RequestAdd, RequestMove and ColumnDrop. Nobody subscribes to those at this creation point, so they fire into nothing. The fix is to subscribe them right alongside the existing ones, using handlers named in the same Item… pattern: ItemItemDoubleClick, ItemAttachmentClick, ItemRequestAdd, ItemRequestMove and ItemColumnDrop. Each handler should re-raise at list level. I still need to confirm those handlers exist with matching signatures, or write them.

I keep the wiring inside this creation block, not in OnAdded, so it matches how the other events attach. If items are removed or cleared somewhere, any unsubscribe logic there needs the same five events detached, or stale items will keep reporting. A test should create an item, trigger each of the five events on it, and check that the list raises the matching event exactly once.